The state checker that controls when the Reference Grid Alignment Mode attribute is available is named negativeContinuousDataReferenceStateChecker. That name says nothing about the condition it checks, which is every link-direction and channel-configuration-mode pair except Downlink with Test Model. Maintainers want a name that states the condition, so that later edits to the list and reuse of the checker stay correct.

The checker is a LinkDirectionAndChannelConfigurationModeBasedStateChecker. It is built from a list of link-direction and DownlinkChannelConfigurationMode tuples, and the comment above it says the list covers every pair except Downlink with Test Model. Its current name refers to "continuous data reference", which has nothing to do with that condition, so a reader has to read the tuple list to learn what it does. Since the comment warns that adding a channel configuration mode means deciding whether it belongs in the list, the name should make the rule obvious. notDownlinkTestModelStateChecker does that. I'm renaming rather than rewriting the checker as a negated Downlink/TestModel check. A new mode would then be included silently, and the comment asks for that to be a deliberate choice.

This is a pure rename, so behaviour stays the same. The Reference Grid Alignment Mode property under ModeFolder keeps the same attribute values, and the only change there is the stateChecker argument. The only other use to update is that one property. A search for the old identifier should confirm it appears nowhere else. Existing tests of attribute availability should pass unchanged, and no new test is needed.